When a non-pistol gun runs out of ammo and breaks, the game switches to the pistol, but that state may not survive a level change. After loading the next level, the pistol should be the only active gun and the broken gun should stay unavailable, not come back.

Today the test covers a gun breaking on its last shot. After that shot, guns[0] is active, Control.gunsAvailable[1] is false, and a single GunBrokeText(Clone) appears. It stops there and never checks what happens when a new scene loads. The inventory probably rebuilds its active gun from saved or static state at scene start. So the broken gun could be switched back on, or its availability restored. Some other state could also linger, such as the pistol not being the one shown.

I'm extending the existing test rather than adding a new one, because the setup is the same break sequence. After the break, I load "Level1" with SceneManager and wait 0.1 so start-up code runs. Then I assert that the names of the active guns are exactly { "Pistol" } and that gunsAvailable[1] is still false. Checking the whole set of active guns, not just guns[0].activeSelf, also catches the case where a second gun comes back alongside the pistol. The test name is updated to say it covers the next level too.